The validation code for this connection returns its error codes through `(int)` casts on `ConnectionErrors` members. The prerequisite check does the same when it collects errors into a list of ints. The members are already integer values, so these casts do nothing. They make a reader think an enum is being converted, and they clutter the code and its compiler and analyzer output. I want these redundant casts gone here, as in the other connection classes. Every check must keep returning the same code, in the same order, for the same input.

The validation switch in this class checks one setting per ID. It covers the beam section and its plate material, the skew and slope limits, the four cope dimensions, the support section and plate material, the plate thickness, the end plate material, the top bolt row distance, the weld and its size, the bolt, the row count and the four spacing and edge distances. Each failing check returns something like `(int)ConnectionErrors.MustBeGreaterThanZero`. Further down, the prerequisite check adds `(int)ConnectionErrors.ConnectionSupportsOnlyPrismaticMembers` to a `List<int>` and copies it into `Errors`.

The casts are redundant because `ConnectionErrors` exposes its codes as integer constants. Other connection classes already rely on that. One returns `ConnectionErrors.MustBeGreaterThanZero` as the non-null arm of an `int?` conditional, and another returns `ConnectionErrors.MustBeValidMaterial` the same way. A cast from int to int tells a reader that an enum is being converted, which is false. It also adds warnings that hide the real ones. Before I edit, I should still confirm that every member used here is declared as an int and not an enum member. If any were an enum, dropping the cast would stop the build rather than change behaviour, so the compiler catches that case.

I could change `ConnectionErrors` into an enum so the casts mean something. That would alter every signature that returns these codes, and all of them are int today. It would also touch every caller and anything that stores the codes. That is out of scope. The codes already work as ints, so the smallest correct change is to drop the no-op casts and leave the types alone.

I leave the casts that do real work. In the sibling classes, `(int)SlipLimitState` and `(int)TriangularLimitCalculationMethod` convert genuine enums for storage, so they stay. In this file I change only the cast tokens. The comparisons keep their exact form. `Math.Abs(this.SkewAngle) < (60.0 + MathEx.ZERO)` still lets exactly 60 pass and fails 60.5, and the slope limit of 45 works the same way. The cope values still accept zero through `>= 0.0`, while `tp`, the weld size, `SpaH`, `SpaV`, `Lev` and `Leh` still require `> 0.0`. `Nrow < 2` is untouched. The order of checks also stays as it is: null or empty name, database lookup, then shape or validity. The duplicated `SectionShapes.I` arguments and the oddly named `InvidValue` code look strange, but they are not casts. Renaming or reshaping them would change more than this task asks, so I leave them.

The same cleanup goes through the other connection classes in one pass. That covers the `(int)` casts on error codes, the `(int?)null` arms where target typing already gives `int?`, the re-cast `HoleTypes` comparisons, the `(Boolean)` and `(string)` casts on values that already have those types, and a downcast of `joint` that is not needed. Each of those is its own no-op, and doing them together keeps the code base consistent.

Since nothing should change at runtime, tests should pin down the returned codes rather than the source text. For a handful of IDs, a test should feed boundary inputs and assert the exact integer returned. Examples are a skew of 60 versus 60.5, a slope of 45 versus 46, a cope of 0 versus a plate thickness of 0, `Nrow` of 1 and 2, and a beam section name missing from the database. It should also check that a non-prismatic joint still yields an `Errors` array holding only `ConnectionSupportsOnlyPrismaticMembers`.